Preloading a skill's resources follows its combo chain recursively. When skill data has a combo that loops back to a skill already earlier in the same chain, preloading never terminates. Preloading should cope with such cyclic combo data and stop at the repeat, not hang or overflow the stack.

PreloadSkillRes for a skill id loads the skill row, preloads its auras and buffs, then calls itself on skillRow.combo with no guard. The existing comment already admits that a combo looping back to an earlier skill recurses without end. I will track the ids on the current chain in a static HashSet<int>. I only follow the combo when Add(id) succeeds, and I remove the id in a finally block so an exception partway down still leaves the set clean.

I scope it to the current chain rather than keeping a global "already preloaded" set. That keeps the change minimal and leaves separate, non-cyclic preloads of the same skill behaving as they do now. The catch is that a static set assumes single-threaded use, which is probably how preloading runs, but I should check. A test should give a combo cycle A→B→A, and a self-combo A→A, and confirm both finish with each skill's resources preloaded. It should also check that a later, separate preload of A still walks its combo.